The form named "FileSelectForm" has a Shown event handler called OpenForm_Shown, which probably remains from an earlier name of the form. Rename the handler so it matches the form's name, making the code easier to read and search, with no change in behavior.

The designer code sets this.Name to "FileSelectForm" and wires this.Shown to a handler named OpenForm_Shown. The handler's doc comment talks about the remembered start path and btnMoveUp_Click. Its body checks whether ms_startPath is empty. The handler itself is fine; only its name is wrong. It follows the default Visual Studio pattern of form name, underscore, event name, but uses a name that doesn't match the form. That makes someone searching for the form's handlers miss it, and it hints that another "OpenForm" is involved.

I'll rename the method to FileSelectForm_Shown and update the EventHandler subscription in InitializeComponent in the same edit. If only one of them changes, the code won't compile. I'll leave the body and its comment untouched. I still need to search the project for other references to OpenForm_Shown, such as direct calls or other subscriptions. No new test is needed beyond confirming the build passes and the form still runs its start-path logic when it is shown.